The import/link dialog always allows the manual positioning options (manual center, manual base point, manual origin), even when the caller cannot support manual placement. It should also open without failing when the list of place-at items turns out to be empty.

The dialog's initializer sets the import units state, the document and the link flag, then fills cmbPlaceAt from sPlaceAtItems when that string is non-empty. It then sets SelectedIndex to 0 with no check. If parsing the string adds no items, that assignment throws. Everything sits in a try/catch, so the rest of the setup would probably be skipped quietly. Separately, the three manual positioning radio buttons are always enabled. Some callers need to turn them off, so I am using the bDisableManualPositioning parameter and setting each button's Enabled to its negation.

I set this next to the other state fields, before the place-at block, so it runs even if that block fails. For the combo box, I only select index 0 when Items.Count is greater than 0, instead of catching the error. I still need to check that every caller passes the new flag, and that no radio button left disabled starts out checked. Tests should cover both flag values and a place-at string that produces no items.